The chest script, and the other breakable and pickup objects beside it (vase, crate, sack, floating log), are hard to read. Simple actions like hiding the sprite, turning the component off or reading its own position are buried under redundant casts, boxed arguments and throwaway temporaries. The chest should read like ordinary hand-written Unity code so the next person can follow what it does when a "near", fire, fireball or ball trigger arrives. Its behaviour must not change at all, because this is a readability cleanup only.

Today the Truhe script casts `sprite` to SpriteBase before calling SetColor and Hide, and it casts `this` to Behaviour to set `enabled` and to Component to reach `transform`. It also boxes the arguments to `sc.sfx` as object. In the fireball branch it copies GameControl.off into a local `off`, then writes it through a chained assignment into an unused float `num`. None of this is needed, because the class is a MonoBehaviour and already has `transform` and `enabled`. PlayAnim is called on `sprite` without a cast, so the cast adds nothing.

I'll drop the casts and call the members directly. I'll pass 43 to `sfx` as a plain literal and assign `position.x = GameControl.off` straight, before writing the Vector3 back to `other.gameObject.transform.position`. I have to keep the copy-modify-write pattern because `transform.position` returns a struct copy. Writing `.x` on it directly would not compile, so I won't try a one-liner there. Removing the `(object)` boxing only compiles if `sfx` accepts the literal and the floats, so I need to check its signature. If its parameters are object, implicit boxing still applies, and the call resolves the same way either way.

Things that must stay exactly as they are: the freeze check, the four tags, the `mode == 1` guard, the flame offset of +1 on y, goldrain(6), the `polar` call, and the fact that balls and fire are not moved. Vase, Box, Sack and StammBrownFloating get the same treatment so the family stays consistent. For testing, one case should put a fireball into a closed chest and check that mode becomes 0, that the fireball's x ends at GameControl.off with y and z unchanged, and that the sprite is hidden and disabled again after the "near" trigger exits.